The challenge tower screen's star reward history window can't be used in the host yet. Its placeholder reward roots, reward icon, and the list items' reward roots and get button aren't set up, so opening the history breaks or shows nothing. Make the window openable and its list usable.

The placeholder table already describes the challenge screen's views. It sets array lengths for ChallengeEnemyAreaView's choose lists and gives parts to its show roots. It has nothing for the history window, though. ChallengeRewardHistory's _totalRewardRoots and ChallengeHistoryItemView's _rewardRoots probably come out empty. The reward item prefab has no RewardIcon, and the item's get button has no Image or child Text for the view to set. Since the screen's setup now wires the HistoryButton and builds the Challenge/HistoryItem prefab for the scroll content, these fields need real shapes. I follow the existing pattern of Lengths and Parts entries rather than hand-building objects in the screen setup, and I give each root array 2 entries, matching the team battles' boss buttons rather than the enemy area's arrays of 3.

A test should open the history window through the HistoryButton and let the scroll content instantiate items. It should then check that each item has two reward roots and a get button with an Image and a Text child. The change to the warp item's starting index of -1 probably keeps the first item from being skipped as already shown. That part still needs a check.